The squawk code field in the ADS-B settings form sets its background colour through an unclear member, `zxf`. Widgets across the codebase now expose that brush as `Background`. This form should use the readable name too, so the colour-coding logic is easy to follow and consistent with other views.

Today the squawk validation handler colours `squawkText` through `zxf`. Codes 1200 and 1201 get the VFR brush. A reserved squawk gets the reserved brush. Any other four-character entry gets the discrete brush, and entries of any other length fall back to the reserved brush. When the outer condition fails, the field resets to `TextField.DefaultBrush`. The logic is fine. The problem is only that `zxf` says nothing about what it holds. Other widgets and forms that use the same brush member are moving to `Background`, and the font member `zxa` is moving to `Theme`.

I'll swap every `zxf` assignment in this handler for `Background`, with no change to which brush is picked or when. Nothing here touches `zxa`, so this file has no `Theme` edit. I still need to check that the base text field class actually exposes `Background`, and grep for any leftover `zxf` uses in this form. A test should confirm that each squawk case (1200/1201, reserved, four-digit discrete, short entry, and the default path) still ends up with the same brush on the field.